The message and dialog overlays in this form break when the app runs on Mono instead of the Windows Mobile device. Mono's System.Drawing cannot draw into or lock the 16-bit RGB565 off-screen buffer the overlay relies on, so the dimmed background behind the message box is never produced. The overlay should work on both platforms and look the same as it does on the device now: everything outside the message rectangle is darkened and tinted, and the message area is left untouched. This is part of the wider effort to run the app outside the device.

Both overlay paths in this form work the same way. The first is the plain message; the second sets `dialog = true` and takes a `StringAlignment`. Each lazily creates `bufor`, a 240×320 bitmap scaled by `PDA.ScaleFactor` in `Format16bppRgb565`, with `buforGr` drawing into it. Each then locks `buforRect` for read/write in the same 16-bit format and walks the pixels as `ushort*`. The row skip is `(Stride >> 1) - Width`. For each pixel outside the message rectangle, the code shifts red and blue right by two under mask `0xF81F` and adds `0x6012`. It does the same for green under mask `0x07E0` and adds `0x03C0`, then masks both and writes the sum back. The result is a darkened, tinted background.

The cause is the pixel format itself. Mono's System.Drawing cannot create a Graphics over a 16-bit bitmap or lock one, so both steps fail there. The buffer has to become 32-bit, and `Format32bppRgb` is the natural choice because alpha plays no part in this. The lock must request the same format, the pointer becomes `uint*`, and the row skip becomes `(Stride >> 2) - Width`, since stride is in bytes and each pixel is now four.

For the arithmetic, I could rewrite the dim and tint as operations on 8-bit channels. That would drift from the device's look, because the current constants and masks only make sense in 565. The bitmap provider side of the port is moving its bitmaps to 32-bit but keeping its arrays and pixel math in RGB565. It gains `To565` and `From565` helpers for exactly this purpose. Reusing them here keeps the formula untouched. Each pixel is converted down to 565, dimmed and tinted exactly as before, and expanded back. Visually, the overlay then matches what the 16-bit device produced, give or take the truncated low bits. The body of each loop calls `To565(*bufPtr)` once for red/blue and once for green. That is three cheap shifts and masks per call, so I'm not restructuring the loop for it.

On edge cases: `To565` drops the low bits of each 8-bit channel, which is exactly what the 16-bit buffer did implicitly. `From565` replicates the high bits into the low ones, so full white comes back as full white, and it sets alpha to `0xFF`, which `Format32bppRgb` ignores anyway. The additions cannot carry between fields. After the shift, red tops out at `0x3800` and `0x6000` is added, and blue tops out at `0x07` with `0x12` added, so the masks still act only as before. With four bytes per pixel, the stride should normally equal the width times four, so the offset is probably zero. I still keep the general form in case a platform pads rows.

Both methods need the identical treatment, since they duplicate the creation, lock and loop. Beyond this form, other places in the project may still create or lock 16-bit bitmaps, or build paths with backslashes, and those still need a look. The neighbouring changes are replacing `PDA.Path + "\\..."` with `Path.Combine`, and this form may have similar spots outside these two methods.

A test should check that `To565(From565(c))` returns `c` for all 65536 values, which pins the helpers to a lossless round trip through 32-bit. It should also fill a 32-bit buffer with known colours, run the overlay dimming, and assert two things. Pixels outside the rectangle should equal `From565` of the value the old 16-bit formula gives for the same 565 input. Pixels inside should be unchanged, and the bounds should be honoured exactly at `messageRight` and `messageBottom`, which are exclusive.